Several dialog constructors use single-letter parameter names such as `t`, `d` and `r`. This makes their signatures and bodies harder to read and makes IntelliSense hints less useful. These parameters should get descriptive names without changing any behaviour.

In `MapQuickActionsDialog`, the constructor takes `MapType t`, and that `t` is used to index `sparkDevice.State.CurrentMapIds` when reading the current map id. Right beside it sits the well-named `mapId`, so `t` reads as an unclear leftover. I'm renaming it to `mapType` to match the type and its sibling parameter. The same cleanup applies to the firmware upgrade dialogs, where `SparkDevice d` becomes `device` and is passed through to the base constructor, and to `HardwareRevisionItem`'s `r`, which becomes `revision`.

This is a pure rename of positional parameters, so callers compile unchanged. The one risk is a caller that uses named arguments like `t:` or `d:`, so I'll search for those. Every use of the old name inside each body has to be updated, or the build fails. There is no behaviour to test beyond the project still building and the map dialog still reading the right entry from `CurrentMapIds`.